In HatButton, the code that places the banner and level requirement markers wraps `transform.position.x` in redundant parentheses. This is the same noise being cleaned up in TitleScreen. I want these Vector3 position expressions simplified so the code is easier to read. Nothing about where the markers appear or how they behave should change.

When `unlockType` is 1 or 2, HatButton instantiates "BannerCur" or "LevelCur" from Resources. It places the prefab at the button's x, 3.3 below its y and 1 nearer in z, using the button's rotation. It then sets the "txtReqNum" TextMesh to `ammount` and parents the marker to the button. The x argument is written as `(transform.position.x)`. The parentheses do nothing and only make a long line harder to scan. The TitleScreen tidy-up already strips similar redundant parentheses, so HatButton should match it.

I will remove only the parentheses around the x component in both branches. The y and z arithmetic, `transform.position.y-3.3f` and `transform.position.z-1`, keeps its parentheses. I am not rearranging it into another form, which keeps the change purely syntactic. The compiled result is identical, so the positions, text and parenting stay the same. No test is needed beyond confirming that the project still compiles. A quick visual check that the banner and level markers still sit below their buttons would also help.